The dialog tests always write the test pty into config.ini as the serial port, so no test can configure a different port name. That leaves one case untested: the configured port is missing when a dialog such as the battery-count one loads, then gets plugged in before the user clicks to write. I want the dialog test helpers to let a test choose the configured port, with the pty still the default, so this case can be checked.

Right now `WriteConfig` always puts `Port` after `串口1=`. `Begin` calls `WriteConfig("0")` before opening `ControllerEnd` and clearing `Said`, and `WithDialog` calls `Begin()` with nothing that could vary the port. So every dialog sees the pty in config.ini and its Load always opens it. To test the late-plug case, config.ini has to name a path that does not exist yet. The test can then create it, probably as a link to the pty, before calling `btn确定_Click`. The controller end keeps working on the real pty the whole time.

I'll add an optional `port` argument, defaulting to null, to `WriteConfig`, `Begin` and `WithDialog`. `WriteConfig` writes `port ?? Port`. Existing callers pass nothing and keep getting the pty, so none of them need to change. I decided against a settable static for the port because it could leak from one test into the next. I'll put the argument last on `WithDialog`, after `steps`, so current lambda calls read the same. The test should check two things: the open-failure message appears in `Said` during Load, and after the port appears the click still writes the frame and shows the success status. Whether the dialog really reopens its port on the click is a separate question and probably still needs a look in the form itself.